A ThirdPartyAcceptRequestChangeEventMessage made with the parameterless constructor has a null ChangeEventMessage. Code that builds or reads it that way can hit null references. Every instance should carry a ChangeEventMessage, as the related third-party change event messages should too, however it is constructed.

Right now the empty constructor of ThirdPartyAcceptRequestChangeEventMessage does nothing. Only the list constructor, which chains through this(), creates ChangeEventMessage. The summary comment even states that the empty constructor leaves it unset for deserialization. So any instance made with the empty constructor has a null ChangeEventMessage until something assigns it. I'll move the creation into the empty constructor. The list constructor already chains to it, so it still gets the member, and the now-wrong part of the summary comes out. The send-gift, send-request and collect-and-resend-gift messages follow the same pattern, so they get the same treatment.

One thing to check is how protobuf-net handles a member created in the constructor when the payload also carries that member. It probably fills in or replaces the existing object rather than failing, but I still need to confirm that. The requestIds aliasing of the caller's list stays as it is.

Tests should check that both constructors produce a non-null ChangeEventMessage, and that a serialize/deserialize round trip keeps its contents.